The assistant tiles no longer build because their status and icon values use names that the shared Status and IconType enums don't define. Each tile should still show its success, error or warning icon, and start with no status and no icon.

The Status setter on the tile model picks an icon from m_Status. Today it maps Success to IconType.Check, Error to Cross, Warning to Attention, and anything else to Nothing. The constructor sets Status = Status.Nothing, which runs through the setter so the icon is derived too. None of these names match the enums as they are now named. IconType lists SuccessIcon and ErrorIcon. I believe it also has WarningIcon and None, but I still need to check those two. The "nothing" status is Status.None. So I rename the references to match the enums and keep each mapping the same. I won't add aliases like Check or Cross to IconType. The tile is not the only consumer, and new aliases would clutter a shared enum that other products use.

The same rename affects callers. CpdAssistant resets tiles with Status.Default, and it needs Status.None instead. Everything else stays the same: the switch, the fall-through default case, and OnPropertyChanged. A test should pin down four things. A new tile has Status.None and IconType.None. Setting Success, Error and Warning gives SuccessIcon, ErrorIcon and WarningIcon. Setting any other status falls back to IconType.None. Setting the status raises PropertyChanged.